When a search is narrowed to an invite business type, the pt_id parameter is sometimes appended to the query string with no '&' in front. It then fuses with the previous parameter and breaks paging and follow-up links. pt_id should always be appended as its own parameter.

In the invite business type branch, strSearchWhere only gets "&pt_id=" when strSearchWhere.IndexOf('&') > 0, meaning a '&' already sits somewhere past the first character. Otherwise "pt_id=" is appended with no separator. That holds when strSearchWhere is empty, but if it holds exactly one parameter written without a leading '&', or one whose '&' is at position 0, pt_id runs straight into the preceding value. An IndexOf test is a weak way to decide whether a separator is needed, and the comment calling this deliberate doesn't explain why this module should differ from the others.

I am going to append "&pt_id=" unconditionally, as I understand the other modules do. The same conditional block exists in a sibling search page, so I will change both in the same way. The downside is a possible leading '&' when strSearchWhere starts empty. Query strings probably tolerate that, but the consuming code still needs checking. A test should show that pt_id is parsed as a separate parameter whatever the earlier contents of strSearchWhere are.